The small order windows in the futures trader module, such as the point-price order box, two-sided open and line order windows, each build the same frame by hand. That frame is a captionless window with a titled header and close button, a two-column labelled form, and a cancel/OK button pair. Each window also repeats the same window setup and, where it applies, the same loop that sends auto-stop orders and reports errors. The copies can drift apart in look and behaviour. The windows should share one frame so they stay consistent and each window's code covers only its own fields and logic.

Today the order box constructor does its own window setup. It hides the caption bar, sets Owner to the app's ParentWindow, fixes Width at 300 and sizes to content height. It disables resizing, centres on the owner or on the screen when there is no owner, and binds the font size to FontKeys.Small. It then calls EnableDragging and EnableEscapeQuit. InitView builds a StackPanel root with F1 background and C1 foreground. It adds a 30-high header on F3 carrying a bold "点价下单" label and a FlightSystemButton close button. It adds a grid with a 60-wide label column and five 32-high rows, the txtAutoStop block, and a right-docked cancel/OK pair. The OK button reads "下单" and is wired to BtnOk_Click. The two-sided open and line order windows carry nearly the same code, differing in title, width, rows and button text. The submit path loops over orderArgs and calls StopLossOpenOperate.SendOrderAutoStop for each. It shows a tip for every error and closes the window only if none failed.

The cause is plain copy-and-paste. Nothing shared owns the frame, so every tweak to a margin, header colour or button order has to be made in several places. One such detail is that Cancel must be docked first so it sits rightmost. I want one internal static helper with a few entry points. SetUp takes the window, owner and width and does the setup, including dragging and Esc. Label and Line cover form cells and side-by-side elements. Build takes the window, a title, a label column width, the rows as label/content pairs, any extra elements placed below the grid, the OK text and the OK handler. SendAutoStop runs the auto-stop loop and returns whether everything succeeded.

I prefer a static helper over a common base class. These windows already derive from TradeWindow, and adding a layer of inheritance for layout alone feels heavier than needed. A helper also lets each window keep its own field declarations and event wiring. A couple of details need care. EnableDragging and EnableEscapeQuit used to run after InitView. In the shared setup they run before it, so I should check that neither depends on Content already being set. The owner can be null, and the CenterScreen fallback has to stay. Width varies per window: 300 here and for two-sided open, 320 for the line order window. The label column width is a parameter, and here it stays 60.

With SendAutoStop, the sending behaviour should stay as it is. Every item is still attempted even after one fails, each error is still shown as a tip owned by the window, and the window closes only when the result is true. The rbOpen and rbClose Checked handlers that refresh the auto-stop tip stay in the order box itself, because they belong to its logic and not the frame's.

Once the header and close button move into the helper, the closeButton field, MakeLabel and the Hevo.UI using can go from each window. The same conversion applies to the other windows that share this frame. Their own particulars, like the price-type combo fill or the reverse radio button, stay local to each window.

A test, or at least a careful manual check, should confirm several things for each converted window. The title, row order and labels are unchanged. Cancel sits to the right of OK. Esc and the header close button both close the window, and dragging works. The window centres on its owner. A partial failure in the auto-stop send shows each error and keeps the window open.